In the recall path of FishingCastController, a local variable is named `attachedFish`, but it holds the hook's FishHookSensor, not a fish. That misleads anyone reading the recall logic. Rename it so the name matches what it holds, with no change in behaviour.

When the recall starts, the controller takes the FishHookSensor component from Hook. If that sensor exists and its CurrentFish is set, it calls CancelHook on that fish. The local is called `attachedFish`, so the check reads as `attachedFish.CurrentFish`, as if a fish had its own current fish. The thing that is actually "attached" is one step further in. I'm renaming the local to `fishSensor`, which says what it is. It also matches this pass through the other scripts, where names like `scene`, `mode`, `startsTooHigh`, `promised` and `lureAccelerationX` are being changed to say what the values really are.

This is purely a rename inside one statement pair. The null checks on the sensor and on CurrentFish stay exactly as they are. So does the order: the cancel happens after RecallStarted fires and before SetFishPull(null, Vector2.zero) and the disarm of WaterBoundary. The name is local, so nothing outside the method is affected. Existing recall tests, if any, should pass unchanged. The case worth keeping covered is recalling with a fish hooked: the fish must still get CancelHook.